When I draw the smell trail, a point over the grid's first cell is rejected, so the trail can't start or pass there. Also, bold-trail selection still follows the old mouse-versus-finger split. A stylus should give the bold trail by default, with the smell-shift button giving it for any pointer.

Right now the drawing check in CM_PathManager accepts a world point only if CellToVectorIndex returns something greater than 0. Index 0 is a valid cell, so any point that maps to it is dropped. That is an off-by-one: the rejection value is probably negative, so the test should be >= 0. Bold selection compares m_eSource against CM_PointerInfo.Source.SOURCE_MOUSE. The input manager now fills sources from CM_PointerInfo.PointerSource: it tags stylus input on Android as SOURCE_STYLUS, and plain Unity touches as SOURCE_FINGER instead of SOURCE_STYLUS. So the path manager has to test for SOURCE_STYLUS, OR'd with LevelHUD.SmellShiftPressed.

Other code that still uses the Source enum or SOURCE_MOUSE needs a look. A test should check two things. First, a point in the first cell is accepted, and a point off the grid is still rejected. Second, the trail is bold for stylus input or when shift is pressed, and fine for a finger without shift.